The boss monster code does not agree with the rest of the game about player and character types. It checks the chosen hero (Zig or Zag) against a different type than the one player data now returns. It also mixes up "which character" with "is this character alive". Boss maps past map 20 should pick the right boss animator for the chosen hero. Bosses should only attack or skill while both they and the player are alive. Knocking the player off a block should kill them by falling. This has to build and behave like the traps and missiles do.

Right now `KZBossMonster` names `ZGCharacterType` in three places. In `SetZGStatus` it compares `PlayerCharacterType` against `ZGCharacterType.ZAG`, but `KZPlayerData.PlayerCharacterType` returns an `enumKZCHARACTER`, so that comparison probably does not even compile. The attack check returns early unless the boss's own `_charaterType` is `MONSTER`. `LateUpdate` only runs `SetSkill` when the player's `_charaterType` equals `ZAG`. That field is really a life-state flag: `ZGMissile`, `ZGTrap`, `KZSlimeKingMissile` and `ZGBlock` all test it against `CHARACTER_STATE_TYPE.LIFE`. So the boss is asking "is the player Zag?" where it means "is the player alive?" The two places that drop the player pass `ANIMATION_TYPE.FALL` to `SetState`, while the trap and missile callers pass an int cast from the player state enum.

The fix is to use the same vocabulary the other hazards use. The animator pick compares against `enumKZCHARACTER.ZAG`. Both alive checks compare against `CHARACTER_STATE_TYPE.LIFE`. Both block-collapse and push-off paths call `SetState((int)CHARACTER_STATE_TYPE.DROP_DIE)`. I am choosing `DROP_DIE` over `TIME_DIE`, which the traps and missiles use, because these paths are falls: the player's block goes away, or a push happens without a shield. They are not hits. `LateUpdate` still keeps the `IsNoramlAttackCheck` distance gate as is. I still need to look at whatever else in the project names the old enums.

A test should pin three things. A Zag player on a map above 20 gets the "CTRL_BossZag" controller, and a Zig player gets "BossZig". The boss does not start a skill or attack once the player's state is no longer `LIFE`. The push and block-collapse paths leave the player in `DROP_DIE`, and a shielded player is left alone.